When an effect id is requested that is not in the master source, its load gives up but the asset stays marked as loading forever. Anything waiting for that effect to become ready never finishes, and the caller hangs. A missing id should end in a clear failed state, and waiting on it should return instead of spinning.

Right now the load coroutine sets the asset to LOADING, then returns early when `_fxMasterSource` does not contain the id. The code's own comment admits the id stays LOADING with no prefabs. `WaitReady` loops each frame until the state is READY, so it never exits for that id. I could remove such ids from `m_assetDictionary` instead, but then callers could not tell "failed" from "unknown". So I will mark the info with a distinct FAILED state, which I need to confirm the `State` enum has. `WaitReady` will then stop on either READY or FAILED. Its early return for unmanaged or RELEASING ids stays as it is.

There is also a knock-on effect. The code that pulls an entry out of `m_releasing` always set the state to READY. If a failed asset was queued for release and then pulled back, it would be marked READY with no prefabs. So that reset should only happen when the state really is RELEASING. Tests should check three things. An unknown id ends FAILED and `WaitReady` completes. A normal load still reaches READY. A failed asset pulled out of the release list stays FAILED.